Several locals and parameters in the tutorial script, and in related managers, have vague or misleading names. The timer in the enemy-pointer coroutine is called `tm`, and the array in the lion cleanup is called `lions` even though it holds every enemy-tagged object. Rename them so the names match what they hold, without changing how the game behaves.

In `FirmhandOnEnemy`, `tm` counts up by `Time.deltaTime` until it reaches 1. Meanwhile the pointer stays 100 units left of `LastEnemy`. The name says nothing about its job, so I'll call it `elapsed`. In the lion coroutine, after the 30-second wait, `FindGameObjectsWithTag(Constants.TANK3D_TAG_ENEMY)` returns all enemy-tagged objects, not only lions, and each one is destroyed. The comment above already says so, but the name `lions` contradicts it. `enemies` states what the array really holds. I'm deliberately not narrowing the lookup to lions here. That would change gameplay, and this is only about naming.

These are all local renames. The loop condition, the increment, the wait, the destroy loop and the `isLion = false` reset keep the same logic. Since the names are local, nothing outside each method depends on them. The same cleanup goes on in other managers, such as `SetIgnoreInput`'s parameter and the leaderboard id array. `Constants.level` becomes `xpLevel`, which is not local: every reference across the project has to follow, or the build breaks. A test should confirm the pointer still tracks for about one second and that every enemy-tagged object is gone after 30 seconds.